The job table merge setup passes a bare literal 21 as a mode argument, and nothing at the call says what that value means or how it relates to job variants. It should read as a named, self-explaining value, so that maintainers can see its intent and keep related uses consistent.

The call that registers the job table for merging, with FindJobByPK, FindJobByKey, NewJob and the JOB_* reference columns, passes SortOrderSetMode.DefaultOnAdd followed by the literal 21, then protectObjects. The behaviour is fine, but a reader cannot tell what 21 selects. The comment right after the call talks about job variants, positions, media and costs, and it probably tempts people to guess at the number's meaning. A magic number like this also invites typos if the same mode is needed elsewhere.

I will replace the literal with a named constant, STA_MODE_21_JOB_VARIANT, which has the same value 21, so the merge runs exactly as before. I keep the number inside the name so a search for 21 still finds it. I still need to check where the constant is declared and whether any other call sites pass 21 for the same purpose, and switch those too. I do not want a new enum here, because the parameter type should stay as it is. There is nothing new to test beyond confirming that the job merge still receives 21.